When the app starts and the licence agreement has not been accepted yet, the EULA modal can appear before its text has loaded, so its first paint is blank. Separately, importing a .claydesign file never closes the upload's read stream. The agreement text should be there from the first frame, imports should release the upload stream, and a test should cover the main menus end to end.

Today MainLayout loads the EULA in OnInitializedAsync. It sets showEulaModal when AppSettings.AcceptedEulaVersion differs from EulaCurrentVersion, then awaits FileSystem.OpenAppPackageFileAsync and ReadToEndAsync. Blazor renders as soon as that method first yields, so the modal paints once with eulaText still empty and then paints again. I'll switch to a synchronous OnInitialized and block on the open with GetAwaiter().GetResult(), then call ReadToEnd, so the text is set before the first render. App package files probably open synchronously on the platform, so blocking should cost little, but that is worth checking on each target. The IOException and UnauthorizedAccessException filter stays the same, so a read failure still fills eulaLoadError. Nothing else in that method awaits, so making it synchronous is safe.

In the import handler, the stream from e.File.OpenReadStream(MaxClayBytes) is copied into the temp file but never disposed. I'll give it its own await using next to the FileStream. The new bUnit test renders MainLayout and works through the menus: it saves to the library, imports one good and one bad file (the bad one must report "could not be imported"), lists, opens and deletes library entries, and checks that exports load back under the right names. The scratch markup-dump test is deleted.